The stair and landing geometry code spells out pi as a bare literal, 3.141592653589793, wherever it mirrors an angle for right-hand beams or platforms. This happens in this file and in the neighbouring dialog code. The number is hard to recognise at a glance, easy to mistype when copied, and it hides that the expression is a mirror about pi. I want these places to use the framework's standard pi constant. The generated vertices and coordinate systems must come out exactly as they do today. This is a readability and maintenance cleanup, not a behaviour change.

In this file, the right-hand branch builds its arcs around ptcr by negating the bulge from gAngBulg and mirroring each polar angle about pi. The pattern is "3.141592653589793 - 0.5*ang" and "3.141592653589793 - 1.0*ang", used at several radii: rc, rc + beam_w_stroke, rc + beam_w_right, and rc + beam_w_stroke - beam_w_left. Later, par1 chooses between "3.141592653589793 - popang" and plain popang depending on beam_is_right, and par2 does the same with popang + plat_angle. The comment above the block already calls this "mirrored about pi", but the code shows a sixteen-digit number the reader has to recognise. A dropped or changed digit in any one copy would shift a single vertex slightly, and that would be very hard to notice in the output.

I am replacing each literal with Math.PI. In .NET, Math.PI is the double nearest to pi, and its round-trip form is 3.141592653589793. The literal parses to that same double, so every subtraction, every polar call and every intersection in intersectWith should give bit-identical results. I considered adding a local constant or a helper such as a mirror-angle function. I decided against it. Math.PI is universally understood, so a wrapper would add indirection without making anything clearer. A helper would also change the shape of expressions like the beam_is_right ternaries, which I want to leave alone.

The same literal appears in the other dialog file, in the vtxOut/vtxIn polar calls, the setCoordSystem offsets, the end1 gAng argument and dp01. Those should change in the same pass so the two files stay consistent. The half-pi literal 1.5707963267948966 appears next to dp01 in dp0 and dp1, and I am not touching it in this change. It is a separate literal and could be handled the same way later. Converting it to Math.PI / 2 would also produce the exact same double, but it is outside what I am doing now. Before finishing, I should search the project for any remaining 3.14159 variants, including shorter or differently rounded ones. A shorter literal would not be the same double, and replacing it would genuinely change geometry, so each one needs judging individually.

A test should pin down that nothing moves. For a left-hand and a right-hand stair configuration, including a landing where beam_is_right is true, the vertex coordinates and bulges in vl0_right, vl0_left, outl_right and outl_left must match exactly. The par1/par2 intersection points, poin1 and poin2, must also match exactly. The comparison should be exact equality of the doubles, not equality within a tolerance.